When a new player reaches the field, the auto attack should start striking the front monster by itself. Once it does, tests that close the welcome popups and then count damage or rewards from their own clicks must not be thrown off by it.

Three helpers now close the new player's popups. FieldTests has an inline loop, DungeonTests has CloseStartPopups, and Kept has its own ClosePopups. The first two keep clicking PopUpCloseNoAction on the last entry of GameManager.popupLIST until the list is empty. Kept's version walks a reversed snapshot taken once, so a popup opened by closing another one would probably be missed. I'll keep one helper on Play that uses the until-empty loop and point every caller at it. That means CityTests, CompanionTests, CostumeTests, RebirthTests, JewelTests, StoryTests and the others.

GameManager's setup will call AutoAttackInvok. From then on, strikes land during tests that only meant to count their own clicks. So the helper cancels the "AutoInvokAttack" invoke on GameManager.gm by default. I still need to check that this string matches the method that AutoAttackInvok schedules. A parameter lets a test keep the auto attack running. The new field test uses it to check that the front monster's enemy_hp drops after waiting twice mAutoAttackSpd.